The stats never record how many waves a player survives. The waves-survived count stays at zero however long a run lasts. Each wave the spawner finishes should add to this stat, and the count should persist across a save and reload, so players and achievements can rely on it.

EnemySpawner has two coroutine loops, probably one per spawning mode, and both run waves the same way. Each yields on wave.Spawn, then raises _spawnSpeedMultiplier by SPAWN_SPEED_MULTIPLIER_PER_WAVE up to SPAWN_SPEED_MULTIPLIER_MAX, then waits DELAY_BETWEEN_WAVES scaled by the multiplier. Neither loop touches GameManager's stats, so game_amt_waves_survived never moves. The natural spot is right after each wave's Spawn coroutine completes, next to the multiplier bump, in both loops. If I fix only one, the other mode still reports zero.

Strictly, "survived" here means the wave finished spawning, not that every enemy died. I accept that because it matches the loop structure. Saving is probably handled by the existing stats persistence, but I should confirm the field is written. The test should play Stage1 long enough for at least one wave, restart the host to force a save and reload, and assert the count is above zero.